The pet wolf behaviour script is hard to read and maintain. Its locals have meaningless names like num, num2, vector and @int. It computes vectors it never uses, and it carries noisy casts and a bare 57.29578f literal. The companion script that syncs the wolf over the network has the same problem. I want both cleaned up so the state machine, the movement, the experience and grade maths, and the network sync read clearly. Gameplay, saved data and network behaviour must stay exactly as they are: same thresholds, same speeds, same experience curve, same message order.

The wolf's logic is a small state machine. Idle or Walking switches to Chasing_Player once the distance to the player reaches player_distance_min. Chasing_Player drops back to Idle inside half that distance. The attack states fall back to chasing beyond player_distance_max, or to Idle when playerController.attackAnimal is null. Chasing_Player and Chasing_Target scale forward motion by how closely the wolf faces its goal, clamped from the angle returned by RotateTowardsPosition. Set_EXP accumulates experience per save slot and levels the grade up in a dense for-loop header. GetNeedExp gives the cubic threshold. All of this works. It is just buried under names like num, num2, vector3 and @int, so every read means re-deriving what each value is.

So the job is a rename-and-trim pass with no behavioural change. I'll give each local a name for its role: distance for the player or target offset, angle and speedModifier for the facing scale, direction for the movement vector, relative for the inverse-transformed point, data_save_slot, pet_grade, pet_exp and level_up in the save logic, and fire_size and pet_damage where values are sent by message. I'll leave the loop in Set_EXP structurally alone even though it is awkward. Reshaping it into a while loop is tempting, but the order of the side effects in its iterator clause matters: the experience is saved, then the grade is incremented and saved, then the next threshold is fetched. A pure rename can't get that wrong.

Some lines can go outright. Walking, Chasing_Player and Chasing_Target each build a vector from TransformDirection plus a downward offset of -10 and never use it. Chasing_Player and Chasing_Target also predeclare a and vector with default values. TransformDirection has no side effects, so dropping these changes nothing. The literal 57.29578f becomes Mathf.Rad2Deg, which is the same constant. In the player lookup, the local named gameObject shadows the component's own property, which is why the code needs base.gameObject. Renaming the local to playerObject lets the layer assignment and the Set_Pet message use plain gameObject and still mean the wolf itself.

The casts need care. The (UnityEngine.Object) casts before null checks are redundant if target, _target and playerController are UnityEngine.Object types. They probably are: target is passed to Angle(Transform _target) as a Transform, and playerController is a ThirdPersonController component. In that case Unity's overloaded equality still runs without the cast. I should confirm the type of attackAnimal before dropping its cast. The (float) casts on int-times-float expressions and on Random.Range(-10, 10) are redundant because C# promotes to float anyway. The cast on EncryptedPlayerPrefs.GetFloat is only safe to drop if that method already returns float, which I still need to check.

GetNeedExp is the one place where tidying could quietly change results. The division by 5 is integer division, and truncation happens before the value becomes float. I'll keep it as an int divided by the int literal 5 and let the return convert it. Writing 5f would shift every threshold that currently truncates and change when pets level up.

The remote sync script gets the same treatment. The clip name is read and cast in one step, and the grade and animation values get real names. The order of ReceiveNext calls must not change: position, rotation, clip, speed, state, grade, then fire flag, matching what the writer sends. For tests, I'd pin GetNeedExp for a few grades, including truncating cases, against current output. I'd also check the values Set_Init derives for sample grades, including the 2.3 cap on body size, the state transitions at the distance boundaries, and Set_EXP levelling across multiple grades in one call.